Exporting a race to PXML by its name does not work from the arrivals that are recorded. An arrival flight keeps only its code, not its name. Arrivals added by race code are not tied to their arrival flight. Two arrivals of the same pigeon a few milliseconds apart are rejected as duplicates. The export should find the race by name and take its release date and time from the matching flight, leaving them empty when there is no such flight. It should group pigeons under their fanciers with hundredths of a second. The name must survive a reload.

Today `AddArivalFlight` creates a row in `arrival_flights` and, as its own comment says, sets only `code`. The name passed in is dropped, and the table has no `name` column. Anything that wants to find an arrival flight by race name, as `GeneratePXML("Race B", file)` does, has nothing to match on. I will add a `name` column to the arrival_flights table definition and store the name next to the code. Updating the comment keeps it honest, since the other columns still stay empty.

The code-based `AddArrival` builds a new arrivals row but never sets `flight_id`. Those arrivals are orphaned, so the export has no way to collect them under a flight. The overload that takes a flight id already knows its flight. For the code-based one I will assign `CurrentArrivalFlightId`, which probably tracks the arrival flight most recently added or selected. It still needs a look that this stays right when several arrival flights exist.

Both `AddArrival` overloads check for duplicates with a DataTable `Select` filter built from `arrival.ToString()`. That default format depends on culture and drops milliseconds. Two clock readings 10 ms apart become the same string, so a real second arrival gets -2. I will format with `ToString("o")`, the round-trip form. It keeps full precision, which fits the export needing hundredths of a second. I will leave the rest of the filter alone. The flight-id overload still matches only on time and pigeon number, as its comment says, and I will not widen that here.

The flights import reads the file into an empty `DataSet` and copies each `ItemArray` into the real table. When a row in the XML leaves out a column, the inferred schema has fewer or reordered columns, and later values slide into the wrong places. A flight's `datetime` is what the export uses for year, month, day, hour, minute and second, so this matters. My fix is to add a clone of the target table to the temporary set before `ReadXml`, so columns line up by name. I will turn off `EnforceConstraints` so the primary key does not reject partial rows.

Edge cases the export has to survive are a race with no matching flight, where the date elements must be present but empty, and a longitude that carries a trailing NUL. XML cannot hold that character, and the value should come out as "17:00:00,0". I need to check whether `GeneratePXML` already trims it. Fanciers should appear in first-seen order with their pigeons grouped under them.

The tests should cover several things. `AddArivalFlight` must return ids 0 and 1, and name, code, `raceId`, `clubSystemName` and `clubSystemVendor` must read back after reopening the club from its path. The vendor is expected as "BRADEDEX", whatever was passed. `AddArrival` by code must link to the flight's id, reject an exact repeat with -2, and accept the same pigeon 10 ms later. The flight-id overload must return -2 on a repeat and -1 for an unknown flight, leaving three rows. For the export, the tests should pin the date and city elements, the fancier order and per-fancier pigeon counts, the coordinate and club number fields, and the pigeon line ending in 47 hundredths for 470 ms. They should also pin the empty date fields when no flight exists.